Searching works, workers or subcontractors by text misses rows when the stored value begins with an accented capital, such as "Àgora" or "Òdena", and the user types it in lowercase. Whether it matches depends on the database's locale. Catalan names often start with accented letters, so search must ignore case for them the same way it already does for plain ASCII, on any server.

The generic Matches<T> builder produces a predicate of the form column.ToLower() == text, or Contains(text) for a partial match, over the allowed fields. EF translates ToLower into the database's lower(), and that function folds non-ASCII capitals according to the column's or database's collation. Under a C or POSIX locale, "À" probably stays uppercase, while .NET has already lowered the search text. The two sides then disagree and the row is skipped. I can pin the comparison to a known collation by wrapping each property in EF.Functions.Collate(..., "und-x-icu") before calling ToLower. Lowering in .NET instead is not possible because the column expression has to run on the server. Changing the database locale would depend on deployment. The Collate call has to be built through Expression.Call on RelationalDbFunctionsExtensions, so the file needs the EF Core using. The XML comment should explain why the collation is there.

The existing search test uses only ASCII names, so it cannot catch this. I'll rename the fixtures to "Escola Àgora" and "Òdena Serra" / "Òdena Serrano", keeping the second worker deleted, and search for "àgora" and "òdena serra". A single hit then proves two things: the accented capital folds, and the deleted row is still excluded. The other assertions, covering the Name-field restriction, strict matching and Nif, stay as they are.